The player-level tests in JobTests are named with a numbered prefix, such as Job01_ and Job02_, and the class summary calls them jobs "of the design". The numbers tie every test to an ordering outside the code. Inserting, removing or regrouping a test means renumbering the others or leaving gaps. In test runner output the numbers are noise in front of the part that says what the test checks. I want each test named only for the behaviour it describes, and the summary to say the tests cover the game. No test body or behaviour should change.

Right now each [Fact] in JobTests carries a name like Job08_LevelTimerCountsDownAndEndsTheGameOnce. The part after the underscore already reads as a full sentence about behaviour: the splash routing, menu panels, store sliding, flight controls, paint and lifter rings, hurdles, pause, lucky levels, fader, traffic, audio and saved values. The prefix only records a position in some list of jobs, and the class summary points to that list as "the design". Nothing in the test bodies uses the numbers. They are just part of the method identifiers.

The trouble with the numbering is upkeep and readability, not correctness. xUnit makes no promise to run these in numeric order. The prefixes suggest an order that the runner does not follow, and they make every addition or removal a renumbering chore. Dropping the prefix leaves names that sort alphabetically and say what they check. That is what you want when scanning a failure list.

I could also group the tests into nested classes by area, like menu, flight and traffic, or use traits to keep the categorisation. That reorganises more than the problem calls for, and the behaviour-style names already carry the meaning. So I strip the prefix and keep every descriptive tail word for word. I also change "of the design" to "of the game" in the XML summary so it no longer points at an outside document.

Edge cases: once the prefix is gone, two tests could end up with the same name. Reading the tails, all twenty-four are distinct, from SplashSendsTheFirstLaunchToPlayAndLaterOnesToTheMenu through SavedCashScoreAndControlDefault, so nothing collides within the class. If HostTest or anything else defines members with these exact names, that would need a look, but it seems unlikely given how specific they are. Identifiers can't start with a digit, and none of the tails do, so every name stays valid.

Other places may refer to the old names: a CI filter, a run script, or documentation that lists tests by JobNN. Nothing else in the code changes with this. Still, it is worth searching the project for "Job0", "Job1" and "Job2" strings before finishing, since a filter on a fully qualified name would quietly match nothing afterwards. The class stays named JobTests and keeps deriving from HostTest. Helpers like Launch, ToMenu, FirstFlight, Play and Get are untouched, as are the attributes.

Testing here means confirming the suite still finds and runs the same twenty-four facts with the same results. The renames should not change any assertion, so a full run should show the same pass/fail pattern as before under the new names. I'll check the count matches and that no test disappeared through a typo in an attribute or name.